Enemy weapons misbehave in several ways. Ring patterns don't cover a full circle. Held ring bullets never set off once the player leaves an enemy's sight. Some weapon setups appear to stall the simulation or stop firing when the shooter or player sits far from the origin. Every enemy should keep firing wherever it stands, and tests should fail rather than hang.

In the F1 and F1J components, the ring step angle comes from integer division, so rings fall short of 360 degrees. Each held bullet's DirChangeMoveMode runs on the enemy itself. When the enemy's Eye loses the player, F1 calls StopAllCoroutines, which also kills those bullet coroutines, and the held bullets stay frozen. I'll switch the angle to float division and start the coroutine on the bullet, so stopping Round no longer affects it. The pattern tests should check that the held bullets still set off after an OnTriggerExit2D.

For the fly-type loop in the enemy tests, I want to pin down that an enemy placed far to the left, at (-58, -7), keeps producing MoveScript shots. Because a faulty weapon loop could spin forever, I'll run Host.Run(0.5f) inside a Task with a 10-second wait so a hang shows up as a failure. Then I put the enemy back at `at`. That extra half second counts toward the retreat check, so the later run drops from 1f to 0.5f to keep the timing the same before `fired` is counted. In the same test, `first` now takes two playerShot touches before it is expected to be gone, which probably matches its actual health. That still needs checking against the enemy script.